When the employee registration form is closed with Guardar or Cancelar while the CLABE box has focus, leaving that box fires its validation. That validation clicks save again, so the form runs its checks and tries to save a second time while closing. Closing should not trigger another save.

Today txtClabeBancaria_Validating calls btnGuardar.PerformClick on every validation. The intent is good: tabbing out of the last field runs the permission check and the field checks. But the same event also fires when focus leaves the box because the form is closing. By then Guardar or Cancelar has set the form's DialogResult. A Cancel can therefore turn into a save, and a Guardar can save twice.

The simplest signal that the form is closing is DialogResult. It stays None until one of those buttons sets it. So I only click save while DialogResult is still None. I am not removing the auto-save on tab-out, because tabbing out of the last field runs the permission check and the field checks.

A test should cover two cases. First, tabbing out of the CLABE box still saves. Second, pressing Cancelar, or Guardar, with focus in that box saves nothing, or saves only once. The second case can be checked by counting rows in the database.